When generating the JPK_VAT file, an empty or non-numeric value in the correction number (cel złożenia) field makes the generation throw an exception. The user should get a clear warning that the value must be a whole number, and no file should be generated.

Right now the JPK_VAT_3 generation call passes Convert.ToInt32(txtCel.Text) directly into vatPlik.Generuj. If that field is empty or holds something like "1a" or "1.5", the conversion throws before Generuj runs. The comment above the call even admits this. The user gets an exception instead of a readable explanation.

I'll parse the text with int.TryParse and call Generuj only on success. On failure I'll show a warning through cFunkcje.OknoWiadomosciOstrzezenie, already used for messages, saying the value must be a whole number. I'm not adding a default of zero for an empty field: silently filing with the wrong purpose code is worse than asking. Negative numbers still parse, as before. The office save that follows still runs whether or not the file was generated, which matches its comment. A test should check that empty and non-numeric input produce the warning and skip generation, and that "0" generates normally.